Several test classes each carry their own private copy of the "walk to an item, press F at its prompt, check the pickup screen, dismiss it" routine. The copies differ: some confirm that the save now holds the item and some do not. The ToolRoom2 tests also wrap loading in an extra wait for an idle, woken heroine. This duplication drifts and hides weaker checks. I want one shared way to take an item by position that always confirms the acquisition, and a load helper that returns only once the hero is actually ready.

In this test class, the private Take(x, item) walks to four pixels left of the item's centre and taps F. It asserts that THAcquireItemState is up, dismisses the UI, and asserts through GetCurrentSave().IsItemAcquired that the item was recorded. The breach-portal tests have an almost identical TakeItem with the arguments in the other order. ToolTests has a TakeItemAt that skips the acquisition check entirely. GameplayUtil.TakeItem does the same walk and tap for the Room1 arm, also without that check. Four copies of one routine is the real problem, and the ToolTests copy is the weakest.

I'll lift the routine into GameplayUtil as a public static helper that takes the host, the x position and the item name. The item name is required so every caller gets the IsItemAcquired assertion. The existing GameplayUtil.TakeItem becomes a thin call to it with ITEM_X and "ArmAmashilama". That probably tightens the existing callers of TakeItem, which now fail if the arm isn't recorded. Here both tests, HackArmSlowsTheSnare with "ArmMushhus" and GlitchRayCorruptsWhatItIsHeldOn with "AddressDisruptor1", switch to the shared helper, and the private method goes away.

The ToolRoom2 tests wait after loading for IsFree() plus an IDLE hero state, because the waking heroine takes no item use. I'll fold that condition into LoadGameAt's own wait, so every caller can press F straight away. The extra idle condition could make LoadGameAt wait longer for callers that currently return as soon as IsFree() holds. That is acceptable within the 30-unit Until. The ToolTests Dispose that returns to the title also drops, since the suite's StartTests handles the title. The tests themselves pin the behaviour: each pickup must now show up in the save.